The workgroup, skill and agent data table creators all copy an object's IceLibData into a local named `dict`. That name says nothing about where the data comes from, and it is easily confused with `defaultDataDict`. The wanted outcome is more readable, uniform code in these methods, with exactly the same output.

Some one-use temporaries, such as the computed longest wait time, add nothing and should go. A skill helper's parameter is also misnamed, since it is compared against skill ids.

In the workgroup GetDataDict, `dict` holds workgroup.IceLibData. Every key is either copied straight into `defaultDataDict` or, for the Longest* interaction statistics, replaced by `_dataTableCreatorHelper.GetLongestWaitTime(workgroup, key)`. That result first goes through a `timeDifference` local that is used only once. I rename `dict` to `iceLibData` so the source is obvious next to `defaultDataDict`, and I assign the helper result directly. The behaviour stays identical: same keys, same switch cases, same values.

I could move the loop into a shared helper instead. The skill version parses time fields differently per key, though, so a plain rename is the smaller step and keeps each creator readable on its own. I apply the same rename to the skill and agent creators, and I inline the skill's longest-waiting difference too. In the skill creator, GetActiveSkillUsers takes `skillName`, but its doc comment says it compares the skill Id against the agent's Skills, so I rename that parameter to `skillId`. Existing tests on the data dictionaries should pass unchanged. A check that the Longest* keys still hold the computed wait time, not the server value, would pin this down.